Under Mono, the add-in tests misbehave because the Sources fixture starts Excel and the add-in after an awaited sign-in, so they may end up on a different thread. Windows Forms callbacks then go to the wrong thread. Tests should run reliably on Mono.

Today the fixture constructor signs in and starts Excel and the add-in in one async lambda passed to Run with false. It awaits AuthClient.SignInAsync, asserts the login, and then, in the continuation after that await, creates the Excel.Application, builds the AddinModule and calls OnConnection and OnStartupComplete. Under Mono, Windows Forms posts every callback to the thread that first made a control. The code after the await probably resumes on a different thread, so the add-in's controls may be tied to the wrong thread. I will split this into two Run calls. The sign-in keeps its own call with false, because its dialog stays open until the browser's redirect closes it. The Excel and add-in start-up moves to a second, synchronous Run that returns Task.CompletedTask and uses Run's default for that flag. I still need to check what that flag controls.

The item tests raise the same thread problem, because they are async and leave xunit on another thread. I will move them from the "Addin" collection into a new "Items" collection. AddinFirstOrderer will put Items after every other collection, and its comment will explain why. A test run under Mono should confirm that the add-in and Sources tests pass when the item tests run last.